In the V1_0R28 setup, MultiElementConnectorSetup's probe assembly list starts out null, and calling Equals or Clone on an instance whose list is still null throws. Both should handle a null list: two nulls are equal, a null never equals a populated list, and cloning keeps the list null.

Right now Equals hands ProbeAssembliesSetup straight to SequenceEqual against other.ProbeAssembliesSetup, so a null on either side throws. Clone calls Select on the list, which throws the same way when the list is null. The comments even say so, and the R29 class documents that the field must be set first. A freshly built setup whose list was never assigned should still compare and copy without throwing. Order-sensitive comparison stays as it is.

When either side is null, I compare the two references: equal only if both are null, otherwise unequal. When both are non-null, I keep SequenceEqual. Clone uses a null-conditional, so a null list stays null in the copy and does not become an empty list. The same fix belongs in the R29 class, and its summary drops the warning. Tests should cover null versus null, null versus empty or populated in both directions, and a clone of a null-list setup that still equals its source.